The RHB application types have no test showing that a type saved with its level labels and scores is read back correctly by the type's number. The save-and-find round trip can break without anyone noticing. We need a test that pins it down and leaves the RHB_UygulamaTurleri table as it found it.

UygulamaTurleriDAL has a save that takes a UygulamaTurleri entity and a FindSeviye that looks a type up by number and returns a DataSet. The suite already covers neighbouring RHB pieces, such as the matrix test results, but not this round trip. I'll add a fact next to them. It saves the OkBilim type with Seviye1 "Evet", Seviye2 "Hayır", the other levels empty, Puan1 1 and Puan2 0, and NumerikMi false. It then reads the first row FindSeviye(27) returns. The test assumes OkBilim maps to 27, which I should check against the enum.

I'll join the two levels and two scores into one string so a single Assert.Equal shows every mismatch at once. Scores go through DataRow string concatenation, so 1 and 0 come out as "1" and "0" if the column is an integer type. That still needs a look. The DELETE for ID 27 belongs in a finally block so a failed assert doesn't leave the row behind for other tests. One risk: if a row for 27 already exists, save may update it or fail, and the cleanup would delete it either way.